The custom-caption reader in the Podosat 6 data provider names its duplicate-check result `me`, which tells a reader nothing about what it holds. Give it a name that says it holds captions with the same code and family. Behaviour must stay exactly as it is.

While reading P6CustomCaption rows, the loop checks each new object against the list already built in `_result.List`. It filters for entries whose CAPT_CODE and CAPT_FAMILY both match. Only when nothing matches does it bump `_result.ItemCount` and add the object. The filtered sequence is stored in a variable called `me`, which hides that it is the set of already-kept rows sharing the object's key. I'm renaming it `sameKey` and leaving the `Where` predicate and the `Count() == 0` test exactly as they are. That keeps the first-seen row winning and leaves duplicates skipped and uncounted.

The comment above already warns that this scan is quadratic. Switching to a HashSet keyed on the code/family pair is the obvious alternative, but that is a behaviour and performance change, so it's out of scope for a rename. The same clearer-naming cleanup is happening in the sync code alongside this. Tests should keep confirming that duplicate code/family pairs appear once and that ItemCount equals the number of kept rows.